The console harness for driving the game has no way to fix Unity's random number generator. Random choices, such as bonus prizes, therefore differ from run to run. I want a console command that sets the random seed, so that a session can be replayed exactly.

The harness reads commands from stdin in a loop and dispatches on the first word. It supports frames, hold/release/tap, click, drag, event and print. None of these touches UnityEngine.Random, so anything the game draws from it is left to whatever state the engine boots with. That matters more now because the bonus win flow picks a further prize through ChoosePrize only when its present opens after the ad. Whether the player then gets hearts or a costume probably depends on a random roll. A scripted session that wants one outcome needs to pin it.

I'll add a "seed N" case that calls UnityEngine.Random.InitState with the parsed integer and echoes the seed back. I'll also list the command in the boot banner so it can be found. I'm using int.Parse to match how the other commands read numbers. A missing or non-numeric argument fails the same way it would for the other commands. A good check is that two runs seeded alike make the same prize choice.